Scrollable lists break as soon as they are used. Dragging a list throws a not-implemented exception, and so does asking it for the widget nearest the current scroll position. Lists whose widget prefab is not assigned in the scene also have nothing to build their rows from. Dragging should move the list and keep its scroll index in step, with an option to stop at the first and last rows. The closest-widget query should return the row at the current index. A list with no prefab of its own should use the widget configured for its owning screen's class in a Resources data file.

Today `setup` only stores the owner. `ClosestWidget` and `move_scroll_view_transform` both throw `NotImplementedException`. `snap_to_index` clamps `ScrollIndex` into the data range but keeps no continuous position. Any screen that drags a list or asks for its closest widget fails, so I need a real scroll position that drags accumulate into and snaps reset.

I'll add a private float offset. `snap_to_index` sets it to `ScrollIndex * m_cell_height`, so a drag after a snap starts from the snapped row. `move_scroll_view_transform` adds the delta. When `is_restricted` is set, it clamps the result to between zero and `m_cell_height * max(0, count - 1)`, so an empty or single-item list cannot move. If the new offset is approximately the old one, the method returns false, which tells a caller pushing against a bound that nothing moved. Otherwise it stores the offset and derives `ScrollIndex` by rounding offset over cell height, clamped to the data range. That way an unrestricted overscroll still leaves a valid index. I skip the division when the cell height is zero. `ClosestWidget` then returns `get_widget(ScrollIndex)` rather than searching widget positions. Since the index is already the rounded nearest row, a second distance calculation would only repeat it.

For the prefab, the lists are probably created without their serialized references being filled in, so `m_widget_prefab` can be null at `setup`. I could hard-code a switch on owner types, but a data file that maps owner class name to a Resources path keeps the mapping editable and out of the code. I'll load it once into a static cache with `JsonUtility`. If the asset is missing, I use an empty table so later lists don't retry. The lookup only runs when no prefab is assigned, so explicit scene assignments still win. If the entry names a path that fails to load, the prefab stays null. That is worth checking in the data file.

Tests should pin the following behaviour. A restricted move at either bound returns false and leaves the index unchanged. A move of about half a cell rounds the index to the nearest row. A snap followed by a move continues from the snapped row. `ClosestWidget` matches the widget at `ScrollIndex`. For the prefab lookup, one test should show an owner without an entry keeps a null prefab, and another that an assigned prefab is not replaced. The data file itself still needs entries for each screen that relies on this.